The monster-dead-time response message and several other message types and enum entries carry a stray "jjdg_ww" fragment in their names. The generated message code is being regenerated with clean names, so the handler for monster dead times must follow, or the client will not compile.

SGetMonsterDeadTimeHandler keeps a _msg field typed as Com.Message.obretix_wwjjdg_wwS_MONSTER_DEAD_TIME. In its constructor that takes a message id and data, it builds a new instance of that type and calls MergeFrom on a CodedInputStream over the data. The generated message class is being renamed to obretix_wwS_MONSTER_DEAD_TIME, along with its Parser, Clone, Equals and MergeFrom overloads. The enum's OriginalName for SMonsterDeadTime = 3009 is being renamed the same way. Once that happens, the old type name no longer exists, so this handler breaks the build.

The fix is a plain rename of the field type and the constructor call. I'm not adding an alias or keeping the old class around, because the generated code is the single source and a second name would only drift. The wire format is the same: the message id 3009 and the BossDeadTimeList field do not change. Other renamed types may have handlers too, such as S_SYNC_RELEASE_SKILL, the gather-monster messages and the SSynRewardMsg enum member, and those still need a look. A test should decode a payload with BossDeadTimeList entries through this handler and check the list comes out intact.